Login currently posts the same credentials to two servers, a production server and a test server, and acts on whichever reply arrives. A refusal from one server can therefore fail the login even when the other accepts it, and a second success can trigger the login-success handling twice. The wanted behaviour is that the first acceptance logs the user in exactly once. A failure should count only after both servers have answered and neither accepted.

Today the login routine fires PostRequestLogin at two endpoints in a row. Each call independently parses the response into CommomResponseData and reacts to it. A 200 calls LoginSuccess, a 481 and other statuses go down their failure branches, and an exception calls LoginFailed("服务器错误"). Nothing ties the two replies together, so the outcome depends on arrival order. One server refusing or throwing can show a failure while the other is about to accept, and two 200s run LoginSuccess twice.

I'll keep per-attempt state on the component: a reply counter and a done flag, both reset right before the two posts go out. When a reply or an error comes in, I ignore it if the login is already done. A 200 always wins immediately and sets done before LoginSuccess runs. A non-200 reply or an exception increments the counter and is ignored unless it is the second reply. So a refusal is reported only once both servers have answered without an acceptance, and the second response decides which failure message shows. I'm choosing two fields over awaiting both tasks together because a success should not wait on the slower server. Both continuations probably resume on Unity's main thread, so plain fields should be enough, though that still needs a look. A test should cover: a refusal then an acceptance logs in, two refusals fail once, two acceptances log in once, and an exception plus an acceptance logs in.